When a GML 3.1.1 cubic spline is created with default values, it gets a degree of "2". That is not the degree of a cubic spline, and it is always written out. Serialized curves then describe themselves inconsistently. New cubic splines should default to degree 3.

The constructor presets interpolationField to CurveInterpolationType.cubicSpline and degreeField to "2". A comment admits the mismatch and keeps it as set. The documentation on the degree-specified property says it is true whenever degree is not null, so with this default the attribute always gets written. Every default-constructed cubic spline therefore serializes with degree "2", which contradicts its own type. Interpolation, by contrast, is only written once interpolationSpecified is set to true.

The fix is to make the default "3" and update both comments, including the property's summary, so they name the new value. I am not touching the "specified" logic. Degree should still be written unless a caller sets it to null, and a caller-assigned degree must still be kept as given. A test should construct the type, check that degree is "3", serialize it, and expect degree="3" in the output.